The CodeMeter plugin gets the CodeMeter version wrong whenever the tool's output starts with another line that mentions "Version", such as the cmd.exe banner. It then silently falls back to 6.80. The real "Version X.YY of" line should be found and used, so the rest of the output is read the way that version needs.

Today `GetCodeMeterVersion` reads forward to the first line containing "Version" and runs `versionRegex` on it. If that line does not match, the loop breaks and the method returns the 6.80 default. When the command runs through cmd.exe, the console banner line carries "Version" but not in the "Version X.YY of" form. The real CodeMeter line that follows is never looked at, so any newer installation is treated as 6.80.

The fix is to skip lines that mention "Version" without matching and keep reading, instead of stopping at the first one. I prefer this to hard-coding a pattern for the banner, because any other stray "Version" line is then handled too. The doc comment needs updating to match. One edge case: if no line matches, the reader now goes further before falling back to 6.80. That may consume output the caller expects to parse next, so I still need to check the caller. A test should pin down that output with a leading banner still yields the real version, for example 7.10 from "Version 7.10a of".